The MachineEvents interface gives several names to the same thing. DestroyedEvent, RemovedEvent, ExtendedEvent, RetractedEvent, GetSelected, GetDeselected and two members with unclear names all hand back one of the four dispatchers GetOnStart, GetOnStop, GetOnHit and GetOnReset. GetAudioEvent, IsExtended and SetExtended do the same for GetClipName, GetIsActive and SetIsActive. Because of this, it is hard to tell which engines react to which dispatch. The interface should expose only the canonical members, and every caller should use them. Runtime behaviour must stay exactly the same.

Right now the weapon-fired engine subscribes to machine events through the alias names. When a machine node is added, HideEnvironmentHit goes on DestroyedEvent and also on RemovedEvent. ExtendWeapon goes on ExtendedEvent and RetractWeapon on RetractedEvent. Removal takes the same four handlers off the same four names. ExtendWeapon plays the clip from GetAudioEvent and calls SetExtended(true). RetractWeapon only acts when IsExtended is true, and in that case it stops that clip and calls SetExtended(false). In the interface these are default members that just forward to GetOnStart, GetOnStop, GetOnHit, GetOnReset, GetClipName, GetIsActive and SetIsActive. So moving to the canonical names is a straight rename and changes nothing at runtime.

The aliases hide coupling, and that is the real cost. GetSelected and DestroyedEvent are the same dispatcher. ShotEngine dispatches "selected" on GetOnStart, and that also fires this engine's HideEnvironmentHit. Nothing in the names hints at that. TargetDetectionEngine dispatches through two members whose names give no clue what they do. I could leave the aliases in place and mark them obsolete. But as long as they exist, new code will keep picking whichever name reads best. Also, an implementer can probably supply its own body for a default member, so one alias could quietly stop matching its canonical member. Deleting the aliases and moving every caller to one name per dispatcher removes both problems. Once they are gone, the compiler also catches any use I missed.

The main thing to get right in this file is symmetry. Each += in the add path needs a matching -= on the same canonical dispatcher in the remove path. Otherwise a handler stays attached after the node leaves and fires for a dead machine id. HideEnvironmentHit stays on both GetOnStart and GetOnStop, which matches the old pairing of DestroyedEvent and RemovedEvent. The retract guard keeps its meaning: GetIsActive is what IsExtended returned, so repeated reset events still do nothing and do not reverse the animation or restart the loops. The clip posted on extend and the clip stopped on retract both come from GetClipName, so they still match.

Beyond this file, the interface loses all eleven alias members. TargetDetectionEngine switches its two unclearly named calls to GetOnStop and GetOnReset. ShotEngine moves from GetSelected/GetDeselected to GetOnStart/GetOnStop. Other files probably use the aliases as well and still need a look. Any class implementing MachineEvents that overrides one of the removed members also needs checking, since that override would no longer be called.

A test should fix the wiring in place. Adding a node and dispatching on GetOnHit should extend the weapon and set the active flag. A GetOnReset dispatch should retract it only when it is active, and a second reset should have no effect. Dispatching on either GetOnStart or GetOnStop should hide the environment hit. After the node is removed, dispatches on all four dispatchers should reach none of these handlers.